Antibiotic criteria in analyses (for example "AMP_ND10 =R" in an isolate listing) are checked before the record is interpreted, so they test an interpretation the isolate does not have yet. That interpretation may be empty or out of date. Isolate listings that filter on resistance can therefore miss isolates or list the wrong ones. The criterion should instead be judged on the record's own result, interpreted with the antibiotic's current breakpoints, both while a data file is read and on the work table. Otherwise resistance-based selections give wrong answers.

Today the criterion check finds the matching current drug and takes its TestInterpretationExpert (with any trailing '?' trimmed), its TestResultString and its TestResultValue. That suits a context where the current drugs already hold the interpreted values for this isolate. In an analysis, though, the criteria are checked before the record is interpreted. The file may be in the middle of being read from its field values, or the work table may be read through a reader. At that point those fields do not yet describe this record, so an "R" criterion compares against stale or empty data.

When recordValues or inputReader is set, I read the raw result myself, keyed by the drug's DrugCodeComplete, and turn it into a string with NullSafeString. I get its value from GetDrugResultValue using the drug's TestMethod, then interpret it with GetRawInterpretation using the current drug's low and high breakpoints, BreakpointType and whether an SDD range exists. The breakpoints go into locals because the call takes them by ref, and I don't want the drug's own breakpoints changed. I could instead interpret the whole record earlier, but the criteria check comes first for a reason, so computing the interpretation locally is less disruptive. An empty result has to give an empty interpretation and a value of 0, so "not tested" and "has result" still behave. Outside an analysis nothing changes.

The tests also need to set s_analysisFiles and parse the abridged drug criteria after reading the macro. An isolate listing with "AMP_ND10 =R" for eco should return exactly P1/S0 and P4/S3. A resistance-profile listing should give each patient's resistant antibiotics, for example "AMP CIP" for P4 and nothing for P6.